The camera mover keeps two fields named as if they track the camera's current pose, but they hold the pose captured when a move begins. MovingProcess uses them to work out the turn rate. The misleading names invite misuse. Rename them so they say what they hold, with no change in behaviour.

When a move starts, the code records MainCamera's position and rotation in currentPosition and currentAngle. The comment there says this start pose lets MovingProcess work out the turn rate from the whole move. MovingProcess then measures the distance from that stored position to target.position and the angle from that stored rotation to target.rotation. Nothing updates these fields while the camera travels, so "current" is wrong. A reader could reasonably "fix" the code by refreshing them every frame. That would shrink the distance and angle as the camera closes in and change the turn rate mid-move.

Renaming them to startPosition and startAngle makes the intent plain. I'm not adding a comment to explain the old names because the name itself is what misleads. The fields have no access modifier, so they are private to this class, and any reference I miss elsewhere in the file will fail to compile. This is purely a rename. A test should confirm that the turn rate for a given move is unchanged and stays constant across frames while the camera moves.